The caching repository decorator serves wrong data in two situations. First, list queries whose filters differ only in captured variables share one cache entry. A lookup by one name can therefore return the cached results of a lookup by another name. Second, anything read or written inside a MongoDB transaction is cached right away. If that transaction is aborted, later reads outside it still see rolled-back inserts and uncommitted updates. Cached results should always match what a plain read of the committed database would return. Tests should guard both cases.

Right now ListAsync builds its cache key from filter.ToString(). Captured variables print as closure member names rather than their values, so p => p.Name == name looks the same for every name. The first call with a non-empty result fills the entry, and every later call reads it back. I could use an expression visitor to evaluate closures into the text, but that is fragile. It is better to key on the filter the driver actually sends. I can get that by rendering Builders<T>.Filter.Where(filter) with the registered serializer for T, so two calls share an entry only when they issue the same query. One side effect is that the key for p => true becomes "Product:List:{ }". The change-stream test that polls for "Product:List:p => True" has to be updated to the new key.

For transactions, GetByIdAsync and ListAsync cache their results regardless of the session, and InsertAsync sets an entry for the new id. When session?.IsInTransaction is true, I want reads to skip caching entirely. Writes should remove the affected entry rather than set it, so that nothing uncommitted outlives an abort. UpdateAsync and the pattern-list path probably need the same treatment, and I need to check them. Null sessions must keep today's behaviour, which is why I compare against true and not just test for non-null. Invalidating every list entry on every write would be simpler, but it would throw away far more of the cache than necessary.

The tests should cover both problems. For the first, two ListAsync calls with different captured names must return 1 and 0. For the second, inside a started session I insert and update, confirm that reads within the transaction see two products, and then abort. After the abort, GetByIdAsync, ListAsync and ListByPatternAsync without a session must show only the original "Cached" product.